Parts of the codebase carry leftover clutter that makes the code harder to read. There are names with stray numeric suffixes, placeholder names such as tmp, dummy, ar, tl, uo and adjArray, and redundant casts and temporaries. This cleanup pass gives locals, parameters and fields names that say what they hold. It also drops casts and temporaries that add nothing. Behaviour must stay exactly the same. The aim is only that the grid, sorting and settings code reads plainly and is easier to maintain.

In this form, several things add noise without doing anything. The abandoned-authors path casts `_mangadex` to `object` and then to `MangaDexComplex`. The chapter grid setup builds its default sort in a list called `initialSortOrder2`, though there is no first one in that method. `_newChaptersRow` stores the result of `_dtChapters.Rows.Add` in a local only to return it on the next line. None of this is a bug. It just makes a reader stop and wonder whether it matters.

I plan to make the cast a single cast to `MangaDexComplex`. I have to confirm that `_mangadex`'s declared type allows a direct cast, because the detour through `object` was probably there to get past the compiler. If it doesn't compile, I keep the old form. I will rename the list to `initialSortOrder` and pass it to `SetSortOrder` under the new name. I will return the added row directly.

Other files get the same treatment. In the row mover, `draggedRows0` becomes `rows`, and the assignment to the `draggedRows` field stays. In the sort comparer, the `uo` field becomes `_owner`. In the sort apply logic, `reverseTextSortOrder` becomes `namedColAscending`, which matches what it holds. In the main form, the placeholder locals get real names. In the help form, the line lists get names matching their tabs. None of this changes logic, so a test only has to show that nothing moved. The chapter grid should still start sorted by volume, chapter and time, all descending. The language list should save title and get languages as before. Dragging rows should still reorder and reselect them.